The level and chapter menus, the end-of-game scroll, the debug unlock, the page advance after a level, and the save/load code each carry their own literal counts: 12 level slots per page, 4 chapters plus a final scroll at index 4, 3 profiles. Nothing ties these numbers together, so changing the number of chapters, slots or profiles means finding every copy, and a missed one breaks silently. Each count should be defined in one place and used everywhere, with no change in behaviour.

In MenuStateLevels the constructor sizes m_ButtonRectsLevels and m_Windows with a literal 12, even though the comment already names MAX_LEVELS_WINDOW as that count. The chapter bar loops `chapter < 5` and widens the button when `chapter == 4`, and that last button is the final scroll. Elsewhere the same ideas appear as raw numbers. GameplayManager advances the page at `iLevelPage * 12 + 11`. GameMenuStateFinalMessage sets PERGAMINO_4, and Pergamino sets m_iCurrChapter to 4 for the final message. ConfigGame unlocks flags 0 to 3 and writes and reads exactly 3 profile blocks.

I express each of these through a named count. Slot arrays and the page threshold use MenuStateLevels.MAX_LEVELS_WINDOW, written as `page * MAX + MAX - 1`, so the last slot of the page stays the trigger. The chapters use Pergamino.TOTAL_CHAPTERS as the count of real chapters, which makes the final scroll's index TOTAL_CHAPTERS itself. That is why the menu loop becomes `chapter <= TOTAL_CHAPTERS` and not `<`: there is one more button than there are chapters, and the wide one is the final scroll. The ConfigGame unlock stays `< TOTAL_CHAPTERS` on purpose, so it never sets the final scroll's flag. The profile loops use MenuStateOptions.MAX_PROFILES. Save and Load must use the same bound, or the file layout breaks. Behaviour only stays identical if TOTAL_CHAPTERS is 4 and MAX_PROFILES is 3, so I need to confirm those values where they are defined. The page cap of 3 in GameplayManager still needs a look, since it may be tied to the number of pages.

A test should check several things. The chapter bar still draws five buttons, with only the last one wider. The page advances when the best level reaches 11 on page 0. The debug unlock leaves the final scroll flag unset. A save written and read back round-trips all profile blocks.